Several test files build trigger objects by hand. They add a BoxCollider2D and then set its isTrigger flag. The enemy tests do this for the bee and the bonus entry, and another test class keeps its own private copy of the same steps. Making a trigger thing should be one shared step that every test file can use, so the pattern is not repeated and cannot drift.

Right now the Bee helper in EnemyTests calls Play.Put with SpriteRenderer, BoxCollider2D and pszczola, then fetches the collider and sets isTrigger. The lift test does the same for the bonus entry. ThingTests has a private Trigger helper that prepends BoxCollider2D and sets the flag. Play.Block repeats those steps too. Four places use one idiom, and only one of them has a name for it.

I'm moving ThingTests' helper into Play as a public Trigger, next to Put, so every caller shares it. Keeping it private in ThingTests would leave EnemyTests and Block unable to use it. The helper prepends the collider, so the component order changes: BoxCollider2D now comes first instead of sitting before the behaviour. That should not matter, because GetComponent lookups don't depend on order, though any Awake that reads the collider is probably worth a quick check. The objects stay inactive until SetActive(true), as before. The existing bee, bonus, gem, wall and block tests should pass unchanged, which pins down that the trigger flag is still set.